The aircraft factory in meldefen.Regiments.Aircraft names the instantiated icon object `visualsGameObject2`, which says nothing about what it holds next to `planeVisuals`. Give it a name that states it is the icon visual, so the setup reads clearly and is easier to maintain.

The method instantiates two visual objects and parents each to `aircraft.transform`. The first is named `planeVisuals`. The second, built from `core.airUnitParameters.visualRig.iconPrefab`, is named `visualsGameObject2`, and that name only says it is the second one. The code does the same four things to both objects: instantiate through `WPUtils.Instantiate`, `SetActive(true)`, set `transform.position` to `position`, and `SetParent`. Calling the local `iconVisuals` matches the `planeVisuals` pattern and names the prefab it comes from.

This is a pure rename of a local variable. Behaviour does not change: the same prefab, the same activation, the same position and the same parent, with `core` still returned. I could pull the repeated steps into a helper, but that goes beyond a naming fix, so I leave it out. Nothing outside the method can refer to the local, so no other code needs to change. No new test is needed; the existing aircraft creation path should behave exactly as before.